The save/continue test checks that a sold-off tile's tint and a knocked-out player's cover image survive a restart, but only through two hand-written asserts. The "show" snapshot that the board comparison uses does not report either one. The snapshot should carry both, so the before/after comparison covers them like the rest of the board.

Right now the test mortgages Tokyo and marks player four out. After the restart it asserts that Tokyo's tint has green 120 and that p3Img_c is fully opaque. The kept-lines board comparison ignores all of this, because the host's "show" output has no line for non-button images and nothing about tile colours. The test also never sets the tint or the cover before saving, so the before and after states are only loosely tied. I'd rather have the snapshot expose these states. So the host gains an "images" line listing visible non-button Images that have a sprite, and the "owners" line gains a "(tinted)" mark for any tile whose colour is not pure white. Then the test sets Tokyo's colour and shows p3Img_c before saving.

Some other pieces have to change too. The cover images currently have no sprite, so they would never appear in the images line. The setup needs to give them one while keeping them transparent. The test adds "images" to the kept prefixes, and the two one-off asserts go. A cover that is restored at alpha below 1 would print as dimmed, so the comparison also checks opacity. The Run helper should also fail on any "script errors" in the output, so a broken restore can't pass silently.